The Strengthen window's Power score for a fresh level 1 role with no equipment reads 100, while the role's actual power is 1000. The main window's role display should show that same score. The two views must agree, so players see one consistent power figure.

Today the StrengthenWin score is built from its own sum. For a level 1 role with nothing equipped, the level part contributes 100 and equipment contributes 0, so "Score/Power" reads 100. That number does not match the role's real power of 1000, and the main window's RoleDisplay/Score label probably reads the role's power directly. The level contribution should come from the role's actual power rather than a separate per-level figure. I would reuse whatever value the main window uses, so both views share one source and cannot drift apart again. Keeping a second, hand-tuned formula would only hide the mismatch.

The equipment part stays 0 for an unequipped role. The way grades, "Weak" for Equipment and "Good" for Character level, should still hold, but they may depend on the changed level figure, so I need to check that. The test should assert that both the Strengthen window and World.Main's RoleDisplay/Score label show 1000 on the same screen.